FormDesignerPropertiesSubGroupViewModel raises property-change notifications for Name, IsExpanded, TechnicalName and SubElementsSortCriteria. Callers that listen for these changes have to compare against hand-typed strings, which typos or renames can silently break. Callers need a single, compile-checked place to get these property names from.

Today anyone reacting to this view model's PropertyChanged events has to compare against literal strings. The same is probably true inside the class wherever it raises the event. A misspelled literal compiles fine and simply never matches, and a property rename leaves the strings stale with no warning. The sibling view models in FormsViewModels, such as LocalizationViewModel, LocalizationTargetViewModel, AttachedDesignerPropertiesViewModel and FormDesignerPropertiesItemViewModel, are getting the same treatment. So I want one consistent pattern: a nested public static class holding public const strings for the names the view model raises.

I could use nameof at each call site instead. But external listeners would then depend on the property itself. A named constant set also documents which notifications the class actually emits. The constants must equal the property names exactly: Name, IsExpanded, TechnicalName and SubElementsSortCriteria. The existing literal strings inside the class and in its listeners still need a look, and could then switch to these constants. A small test should check that each constant matches a real public property name, so a later rename fails loudly.